If the player leaves the match reward screen while the experience reward is still counting up, the experience total can end up wrong. Leaving early should pay the rest of the match experience exactly once, so the player ends with the starting experience plus the match's experience and nothing more.

In UIMCRewardItem, leaving mid-animation adds the unpaid part (xpToGain minus xpAdd) to the controlled player's experience and sets awarded. It leaves bEXPGain true, though. As far as I can tell, that flag keeps the per-frame count-up running, so it probably goes on adding experience after the remainder is paid. That pays part of the reward twice. The fix is to clear bEXPGain when the remainder is paid, which stops the animation from adding more. I could instead make the count-up check awarded, but that flag already means "paid". Clearing the running flag at the point of payment keeps the state consistent and needs only one change. I still need to check that nothing else reads bEXPGain in a way this would upset.

In the jobs test, I find the active reward item with typ 'x' and call PlayXPGain. I step one frame so some experience has already been added, then call OnButtonContinue. After the main menu loads and a couple more frames run, I assert that player.experience equals xp plus ev.expForMatch. That catches any later frames that keep adding experience.